Several field and parameter names across the InternetOrder code do not say what they hold. The report form stores claim rows in a field called just `_list`. Elsewhere, a field named `_bill` holds an array of bills, or a single table line rather than a bill. Renaming these so each name matches its content would make the code easier to read and maintain, with no change in behaviour.

In the report form, the constructor that takes claim rows and a header stores the rows in `_list`. `ReportFormLoadClaim`, the handler that constructor wires to Load, then passes that field to the "InternetOrder_Utils_ReportData" data source. The name gives no hint that these are `ReportDataClaim` rows, and it sits next to `_header` and `_billData`, which do say what they hold. I want to rename the field and the constructor parameter to `claimRows` and update the one place that reads the field.

The data source name strings have to stay exactly as they are, because the comment says they must match the dataset names inside Report1.rdlc. This is a pure rename, so the window title, the header list and the load logic stay the same.

The same cleanup goes elsewhere. The two writer classes hold an array of bills in `_bill`, so I rename it to `_bills`, along with the doc comment that mentions it. The certificate view holds a single table line, not a bill, so its field becomes `_line`. Its constructor parameter changes too, and with it the `ArgumentNullException` parameter name.

No tests should need to change, since no behaviour changes. A build and a quick print of a claim report should confirm that both datasets still bind.